The file holding the partial class mainSplit2b imports several namespaces, static classes and aliases it no longer needs. Alongside the project-wide switch to shorter helper and type names in Tabbles_decl, these stale imports clutter the file and could make name lookups ambiguous. The file should import only what it uses and still build.

The file currently pulls in static imports of Utils.Utils, ctl_with_single_or_double_row_list_box_bis, PublFs, vrecord_status, DataMemberEqualityCheckingAndBi.Class1 and Extensions.myMisc. It also declares the aliases em and nempl. Elsewhere, calls are moving to shorter members on Tabbles_decl: Localize becomes sd, Background becomes bg and Dispatch becomes disp. GroundFloorTabble and WorkTask give way to Tabbles_decl.TabOrigin and Tabbles_decl.task. Short names brought in through "using static" Tabbles_decl could clash with same-named members in the other statically imported classes. I have not confirmed that any actual clash exists, so I treat ambiguity only as a probable risk.

I am removing these directives instead of qualifying call sites, because the body of mainSplit2b probably does not refer to them. I keep MiscBeforeDb, Misc, Db, Tabbles_decl, the prodForm alias, TaggerLibCSharp and the F# module imports. Before dropping each one I still need to check the rest of the mainSplit2b partial class for uses of em, nempl and members of those static classes. The real test is a clean build with no unresolved or ambiguous identifiers in this file.